The medium display image for an asset throws when the asset has neither a main image URL nor a thumbnail URL, which breaks views that bind to it. It should fall back the same way the small and large display images do, yielding an empty image instead of failing.

Right now `DisplayImageMedium` passes `ImageUrl`, or `ImageThumbnailUrl` when that is null, straight into `ImageSource.FromUri`. When both URLs are null, `FromUri` receives null and probably throws. A view binding to this property would then fail for assets that have no images. The neighbouring `DisplayImageSmall` and `DisplayImageLarge` don't call a factory at all. They pick the first non-null `Uri` and rely on the implicit `Uri`-to-`ImageSource` conversion, and that conversion probably returns null for a null `Uri`.

The fix is to write the medium property the same way: prefer `ImageUrl` cast to `ImageSource`, otherwise use `ImageThumbnailUrl`. That keeps the three properties consistent and avoids adding a separate null guard. Tests should cover three cases: `ImageUrl` is used when it is present, the thumbnail is used when `ImageUrl` is null, and reading the property with both null gives null without throwing.